The game "prisavio" uses the room sign 3DSREQW rather than following the usual "3D" plus game-name pattern. Today the conversions between lobby game types and room signs get it wrong in both directions. Prisavio needs the same special handling that welbeno already has, so its rooms resolve correctly.

Right now the sign-to-type method uppercases the incoming sign and special-cases only the WELBENO constant, which the comment says is room sign 3DSITUAN. Any other sign starting with "3D" falls into the generic branch, so 3DSREQW probably comes out as something derived from "SREQW" instead of "PRISAVIO". Going the other way, FromServerGameType only knows about "WELBENO", so "prisavio" becomes "3DPRISAVIO", which is not a real room sign. The cause is the same as for welbeno: the room sign is an irregular name.

I'll follow the existing welbeno pattern and use a PRISAVIO sign constant next to WELBENO. I still need to check that it exists and holds 3DSREQW. A lookup table would scale better, but two exceptions mirroring the current style keep the change small. The prisavio check has to come before the StartsWith("3D") branch, because 3DSREQW also starts with "3D". Both inputs are uppercased first, so lowercase works too. Tests should cover both directions for prisavio, include lowercase input, and confirm that welbeno and ordinary games map as before.